When the first stroke of a trace group is deleted or skipped, the time reference for that group is wrong. Trace times should be relative to the first stroke actually kept, so the first exported trace starts at time 0 whatever was dropped before it.

Today firstStrokeStartTimeInTG starts as DateTime.Today and is set only when iStrokes == 0. The loop skips deleted strokes but still advances iStrokes. So when stroke 0 is deleted or skipped, the reference is never set from a real stroke. Every later stroke's time is then measured against midnight today, not against the first kept stroke. I could track a separate counter of kept strokes, but that duplicates the loop's bookkeeping. Instead I initialise the reference to DateTime.MinValue and use it as a sentinel: the first stroke that reaches the timing code, with its start and end properties read, sets the reference.

One edge case: a real stroke start time equal to MinValue would not be taken as the reference. That is not realistic for recorded ink. A test should delete the first stroke of a group and check that the first kept trace gets time 0, with trace IDs still consecutive over the kept strokes.